When a search filters IDs with the Like ("含まれる", contained in) operator, the ID filter ignores the list of candidate IDs. It falls back to matching a single value. Searches that pick IDs by "contained in" should narrow results to those IDs, just as In, NotIn and Or already do.

Right now AddIdFilter sends the collection to Compare only when the operator is In, NotIn or Or. Every other operator, Like included, goes down the other path. Going by the doc comment, that path adds an equality condition for a non-zero single value. So a caller passing Like with a list of IDs gets its list dropped, and the query probably filters on the scalar value, or on nothing if it is 0. Other code now seems to give entities such as BEBankInformation an ID through IEntityId, probably so that a set of IDs can be searched with "contained in". I'll add Like to the operators that take the list branch and update the doc comment to match. I'd rather keep it in this one condition than add a separate branch, because Compare already receives the operator along with the collection, and a null collection already becomes an empty list.

I still need to check how Compare turns Like plus a List<int> into SQL. It might build a LIKE pattern instead of an IN list. I also need to check what an empty list produces there. A test should show that Like with IDs {1, 2} returns exactly those rows. It should also cover Like with a null collection, and show that the single-value path still applies when no operator is given.